Much of the realm shift and projectile impact code borrows unrelated named constants just because their numbers happen to fit. Examples are a per-thousand named-enemy chance used as a percent roll bound, the clan level cap used as a spawn batch floor, a result ceremony duration used as a hazard interval floor, and a mist contact interval used as a chill, freeze or cooldown step. Retuning any of those systems would quietly change realm shifts, freezes and rewards. Each gameplay number here should stand on its own, the current behaviour should stay the same, and the comments should say what the numbers really are.

Right now the impact and realm shift code reaches for whatever constant holds a convenient value. The white breath freeze roll is `_random.Next(NamedEnemyExtraSlotChancePerThousand) < 8 + level * 5`, and its comment talks about "the same bound used for other per-mille rolls". The realm shift start check rolls against that same constant, and its forced chance is the constant too. `RealmShiftSpawnBatchSize` clamps its fast-forward batch with `ClanLevelCap` as the lower bound and uses `BalanceSimulationStallTicks` as the base of the soft cap. `RealmShiftFailureActiveEnemyLimit` uses `BalanceSimulationStallTicks` as its clamp floor. The hazard timer floor in clarity mode is `ResultCeremonyDurationSeconds`, and `ProjectileTrailTickSeconds` is the per-chapter step. `MistFieldContactIntervalSeconds` turns up as a freeze duration, as chill and mist steps for three forges, as the quiet step cooldown cut and as an SFX duration. VFX radii come from `MaximumGroundAreaFieldRadius`, `MaximumMistFieldRadius` and `OghamSocketRadius`.

None of these sites has anything to do with what the constant names. The values probably just matched when someone wrote them. That coupling is the bug waiting to happen. If the clan level cap or the stall-tick threshold ever moves, realm shift spawn pacing and the failure limit move with it and nobody notices. If someone tunes the named-enemy slot chance, the freeze odds and realm shift frequency change too. The comments already show the strain: "when the roll bound itself is the chance" and "the ceremony duration in clarity mode" describe the borrowing rather than the design.

I will write each value in place as a literal: 100 for the percent bounds and the forced chance, 0.35, 0.12, 0.18 and 0.36f for the steps, 20 and 90 for the clamps, 4.8 for the clarity floor, and 760f, 220f and 420.0f for the radii. The mercy hearth repair becomes 100 + level * 40. I could invent a fresh, well-named constant for each site instead. But almost every one is a one-off tuning number sitting beside other literal coefficients in the same expression, such as 0.22, 0.07f, 0.08 and 0.04f. A literal keeps the formula readable in one place, the way its neighbours already are. Where one value repeats across sites, like 0.35, the repeats are separate designs that can diverge, so keeping them apart is the point.

I need to keep the numeric types as they are: float radii stay `f`-suffixed, durations stay double, and the `Random.Next` bounds stay int. The comments need rewording so they state the real facts. The freeze chance is drawn out of 100, a chance of 100 always passes because Next(100) < 100, and the clarity floor is 4.8 s. The batch clamp keeps its upper bound of 120, and the failure limit stays `Math.Clamp(70 + _wave * 2, 90, 220)`. I should confirm each literal equals what the borrowed constant holds today, so that this is purely a decoupling with no balance shift.

The same pattern exists in other partial files of `FortDefenseRuntime`. The damage multipliers use `AoeReachRadiusPerLevel` and `BalanceSimulationEnemySampleScale`, the crit effects use `MusicFadeSeconds` and `OwnedUpgradeGridScrollHeight`, and the self-check code sets `_wave = ClanLevelCap`. Those should get the same treatment at the same time, so the borrowed constants end up referenced only where they mean what they say. After that I can check whether any constant is left unused.

A test should pin down the behaviour rather than the names. The first realm shift in waves 17 to 23 always starts once eligible. Outside that window the chance is `Math.Min(34, 10 + chapter * 3)`, so chapter 4 gives 22. The fast-forward batch never drops below 20 or exceeds 120. The failure limit sits between 90 and 220. In clarity mode the hazard interval never falls under 4.8. A seeded check of the white breath freeze roll against the 8 + 5 × level percentage would catch any future slip back to a borrowed bound.